The network lobby misbehaves in three ways. A second lobby object takes over the shared instance from the first. A coroutine that shows an error message keeps running after it. When a player disconnects, the lobby wipes out a stored name it should keep. Each fault should be fixed so the lobby state stays correct.

Three separate faults in NetworkLobby. First, Awake always sets the static instance to this, so any later NetworkLobby that wakes up (for example on a scene reload) replaces the one already in use. Setting it only when instance is null keeps the first one. I still need to check whether anything clears instance when that object is destroyed; if nothing does, a stale reference could linger. Second, in the coroutine's error branch the code shows the message with gui.ShowMessage and logs theError, then does yield return null. That only waits one frame and then carries on with the following code as if nothing failed. yield break stops the coroutine, which is what the error path intends.

Third, the disconnect handler reuses playerName as scratch space. It clears it to string.Empty and then fills it with the leaving player's username. playerName is probably the lobby's own field, since it is logged just before and not declared here, so this overwrites it. A local leftName fixes that. Anything later in the method that reads the departed name should use leftName, and I need to check that. Tests should cover three things: a second Awake leaves instance unchanged, the coroutine stops on error, and playerName survives another player leaving.